The gallery script is hard to read because of its naming and some leftover noise. The tips array is named `tex`, which reads like a texture. `GetFilesPaths` declares a local named `list_paths` that hides the field of the same name, and its file array is called `dirt`. The share code builds a table called `hashtable`. Paths already typed as strings get `.ToString()` called on them, and a list index is pushed through `System.Convert.ToInt16`. Please clean this up so the code says what it means. Gallery listing, delete, share and album-copy behaviour should stay exactly as it is.

The gallery class keeps its image paths in a `List<string>` field, `list_paths`, and its status messages in a string array named `tex`. The messages include "no photos", "tap to select for deletion", "deleting", "loading" and "select one to share". `text01.text` is set from `tex[0]`, `tex[1]` and `tex[4]`. The name `tex` suggests a texture, which misleads anyone reading code full of planes and images. I want to rename it `tips` and update each index use. The indices and strings stay the same.

`GetFilesPaths` is the bigger trap. It declares a local `List<string> list_paths`, which shadows the field. Inside that method, any reader has to check which `list_paths` is meant. It returns the local, and the caller probably assigns the result to the field. Renaming the local to `paths` and the `GetFiles` result from `dirt` to `files` removes the ambiguity. The ordinal sort and the `*.jpg` filter stay as they are, so the order of the returned paths is unchanged. That order matters, because the delete code computes `realIndex = (pageCurrentNum - 1) * picsPerPage + i` against it, and the share code computes the same with `delPics[0]` in place of `i`.

Several places treat strings as plain objects. The delete path and the share path call `list_paths[realIndex].ToString()` on a value that is already a string. `SaveImagesToAlbum` iterates with `foreach (object obj in list_paths)` and then calls `obj.ToString()` three times. I'll drop the redundant `ToString()` calls and change the loop variable to `string path`. For non-null strings this is behaviour-identical. The list is filled from `Directory.GetFiles`, which does not yield nulls, so there is no null-handling difference to worry about. `FileInfo`, `FileManage.FileExists` and `UnityCallAndroid.CopyPicToDCIM` receive the same values as before.

In the share branch, `delPics` is a `List<int>`, so `System.Convert.ToInt16(delPics[0])` narrows an int to a short and widens it back. That is pointless, and it would overflow above 32767, though a page index never gets near that. I'll add `delPics[0]` directly. The `Hashtable` passed to `UnityCallAndroid.ShareImage` becomes `shareInfo`. Its keys ("path", "title", "description", "url") and values must not change, because the Android side probably reads them by name.

I considered going further: making `tips` const or readonly, replacing the Hashtable with a typed structure, or collapsing `GetFilesPaths` into `new List<string>(files)`. Each of those changes either the call contract with `UnityCallAndroid` or more lines than needed. This pass is meant to be renaming and redundancy removal only, in line with the similar renames happening in other scripts alongside it, such as `letest` to `listView` and `vickey` to `videoBehaviour`. So I'm keeping the scope tight. I still need to search the project for any external reference to `tex`. It is private, so probably none exists, but I'll confirm.

No automated tests cover this MonoBehaviour, so verification is manual on a device. An empty album should still show the "no photos" tip. Entering delete and share modes should show the same prompts. Deleting a selected photo on page two should remove the right file, which confirms the index math is unchanged. Sharing should still pass the correct path and metadata. Saving to the album should still copy every existing jpg into DCIM.